The public plugin surface uses single-letter parameter names such as `t` and `s` on `IBmarkApplication` members (`Invoke`, `Notify`, `NotifyAsk`, `WriteLog`) and on `RequestDefaultResults`. Plugin authors see these names in IntelliSense and can pass them as named arguments, so they should say what each argument is. Behaviour must not change.

`IBmarkApplication` in the PluginSDK declares `Invoke(ThreadStart t)`, `Notify(string s)`, `NotifyAsk(string s)` and `WriteLog(string s)`. The application class implements these explicitly and only forwards to its own `Invoke`, `Notify`, `NotifyAsk` and `WriteLog` methods. `RequestDefaultResults(Baseline b)` raises `defaultResultsRequested` with the baseline as sender. None of these names tell a reader what the argument is. I'll use `threadStart`, `message` and `baseline`. I'm choosing `message` over something like `text` because every string here is text shown to the user or written to the log.

This is a rename only. I change the interface and the explicit implementations together so they stay consistent; C# doesn't require matching names, but a mismatch would confuse anyone reading or implementing them. Binary compatibility is fine. Callers that pass named arguments (`s:` or `t:`) will break at source level, so I should search the solution and the plugins for those. The forwarding targets probably have their own parameter names, and it may be worth aligning those too. A test isn't really needed beyond confirming the build passes. If anything, a test could check that `Notify` and `WriteLog` still forward the same string unchanged.